When a credit note is made from the Credit Note List with New Credit Note, and the invoice is found by its number, the new credit note line does not carry the category of the invoice line it takes back. Sales Analysis then lists the return without the category and category name that the original sale had. As a result, category totals no longer net out returns against sales. Credit note lines should keep the invoice line's category so the analysis stays correct.

In the test setup I give an invoice line a category: catitmid 5 and a trndtlCatNameid that resolves to "STATIONERY" through clsDBExec.SQLGetDocName. I then create the credit note the way a user does. I open frmSalesTransactionReport in the CN view, click btNewCn, type the invoice number into txtInvNo, press btFind, enter a ReturnQty of 1 on the dgLV grid, and press OK_Button. The credit note line comes from that return dialog. My guess is that the insert writes item, quantity and price but not catitmid or trndtlCatNameid, so those fields are empty on the credit note. That still needs a look in the code that builds the credit note detail. The fix I want there is to copy both fields from the invoice line that is being returned. Picking up the item master's current category would be wrong, because the invoice's own category is what Sales Analysis should match, even if it was set or changed per line.

The test should pin the visible result. It searches the frmSalesItemReport list and takes the row whose trnhdrRefNo is "CAT-INV". Taking that row with Single relies on the invoice's own lines not appearing under that reference, which I expect but should confirm. It then checks that catitmid and CatName together read "5 STATIONERY". A partial return, one of two, keeps the quantity logic separate from the category check.